The start time the bidirectional slider reports does not match where the left handle sits on the timeline. The selected start should come from the visible handle's actual position. Otherwise the clip length cap and any use of the start time point to the wrong moment.

Right now SetupTimeData works out startTimeSelected from leftStartPoint.position.x minus leftMarginStart. It scales that by totalTime over timelineWidth and clamps it to between zero and totalTime. slider.maxValue then becomes totalTime minus the start, so with 200s total and a 50s start the length can be at most 150. The trouble is that leftStartPoint is probably not where the user's handle edge actually is. I want the start measured from the leftHandler itself: its x plus handlerWidth, which is probably the handle's inner edge. I keep the same margin, scale and clamp so only the reference point moves.

The other copy of this conversion, the one using plain floats, has the same formula and must change the same way. Otherwise the two disagree. A handle dragged past either end should still clamp to 0 or totalTime. A test should place the handle at known positions and check both the start time and maxValue.